The enum files under FenvaRex.Domain.Enums, DMAOrderStatus among them, use file-scoped namespace declarations. That syntax needs C# 10, so these files do not build for projects or toolchains on an older language version. The types and values should stay exactly as they are, but declared in a form that compiles there.

Today DMAOrderStatus is declared with `namespace FenvaRex.Domain.Enums;` followed by a top-level public enum. Its members map FIX-style status characters such as '0', '1', 'A' and 'E' to values, plus NotApplicable = -1. The file-scoped form is the only thing tying it to a newer compiler. I could raise the language version instead, but the goal is to build where that is probably not an option. So I am converting to a block-scoped namespace with braces, and I am doing the same across the sibling files: DMAExecType, Direction, DirectionExtensions, the [System.Flags] LightstreamerUpdateAffectedPages, and the rest.

The edge cases are the aliases and char-valued members. Closed = Accepted, Long = Buy, SpreadBetting = Spread and the trailing commas must come through unchanged, so every value stays the same. The attribute has to stay on its enum. Nothing else in the namespace should change. A test can assert a few underlying values, such as DMAOrderStatus.PendingReplace equal to 'E' and NotApplicable equal to -1, so that any slip while re-indenting shows up. Other files in the project may use newer syntax too, and they still need a look.